In the popup show and hide handlers of MainMenuController, the dictionary that holds the objects to keep out of the grayscale effect is called attrDict. The name says nothing about its purpose. Anyone reading onPopUpShow or the hide handler has to trace how it is filled and then used before they can tell it is the exclusion set passed to makeGrayScale and revertGrayScale. Please give this local a name that says what it holds in both handlers. Behaviour must not change at all: the same objects are excluded, in the same order of operations.

Both popup handlers build a Dictionary<GameObject, bool>. In the show handler it holds the popup's own GameObject, the new _mainmenuShade, and every GameObject from the popup's GetComponentsInChildren<UIComponent>(). A ContainsKey guard skips duplicates, because the popup itself comes back from that call. The dictionary goes to mainmenu.makeGrayScale(true, ...) and then the menu's immediate children are reversed. The hide handler builds the same set without the shade, passes it to revertGrayScale(true, ...), and restores the child order. The comments already call these objects "the exclusion set" that "stay out of the grayscale", but the variable is named attrDict, which hides that meaning.

I'll rename the local to childrenToIgnore in both methods, so the name matches how makeGrayScale and revertGrayScale treat it. I'm keeping the change to a rename on purpose. The duplicated loop in the two handlers suggests pulling out a helper that builds the set. I'm not doing that now, because the shade is added in only one of the two places, and a shared helper would need a parameter or a conditional for it. That is a behavioural refactor, and this change shouldn't carry one. Swapping the Dictionary for a HashSet also looks tempting, but the signature of makeGrayScale and revertGrayScale probably expects a Dictionary, so I'm leaving the type alone.

Every use of the name lives inside each method body: the declaration, the Add calls before the loop, the ContainsKey guard, the Add in the loop, and the final call. All of them need the new name. There is no field or parameter with this name to update elsewhere. The existing comments already describe the set correctly and can stay as they are.

No logic changes, so no new test is required. If there is coverage, the useful check is that after a popup shows, the popup, its UIComponent children and the shade keep their colour while the rest of the menu is grayscaled. After the popup hides, the same objects (minus the destroyed shade) should be skipped by the revert. Those assertions should hold both before and after the rename.